The Sonos player collection editor in sysComponents casts values to object in several places where the target already accepts object. These casts add noise and make readers wonder whether they change overload choice or comparison semantics. Other editors and components in sysComponents have the same redundant casts. I want them gone so the code reads plainly while the editor works exactly as it does now.

In the editor's EditValue path the code passes the SysSonosManager instance to SetObjParent as (object)obj. It adds each cloned SysSonosPlayerExt to my_list as (object)sysSonosPlayerExt. On a confirmed dialog it assigns (object)collectionEditorPlus.my_list back to value. In each case the destination probably already takes object, so the cast is an implicit reference conversion made explicit. It does nothing at run time. The clone-then-edit flow, the undo stack save and restore bracketing, and returning the original list on cancel all stay as they are.

The one real risk is overload resolution. If SetObjParent or my_list.Add has an overload taking a more specific type, dropping the cast could bind to it. I still need to check CollectionEditorPlus's signatures before touching these calls. In the sibling file that compares CheckBox references, the (object) casts force reference equality. Removing them is equivalent only because CheckBox does not overload ==. Any test should confirm that the dialog still lists clones of every player. It should also confirm that cancel leaves the manager's players untouched and that confirm rebuilds _players_by_index from the edited list.